The booster's end time is saved in PlayerPrefs as "REWARD_TIME" text using the device's current culture, then read back in whatever culture is current at the next launch. If the phone's language or region changes between runs, the stored time can fail to parse or parse wrongly. The value should read back the same no matter how the device's culture changes.

At present the shop's init reads "REWARD_TIME" with a default of init.ToString(). Here init is the fixed 2015-11-07 date. It parses the text with Convert.ToDateTime(drive), and the booster activation stores lastBoosterTime.ToString(). Both directions use the current culture. A value written under ko-KR and read under en-US may throw FormatException, or it may swap day and month. The existing comment says parsing follows "the same culture rules used by ToString", which only holds while the culture stays the same.

I could store ticks or a round-trip "o" string instead. But the existing saved values are plain ToString text, and the analytics stamps are moving to invariant-culture DateTime text, so passing CultureInfo.InvariantCulture to ToString and Convert.ToDateTime in all three places keeps one convention. The comment needs rewording to match. A value already saved under a non-invariant culture may still not parse. Tests that read "REWARD_TIME" must parse with the invariant culture too. A test should pin that after the ad reward the stored time parses invariantly to about five minutes ahead.